Age calculations in the claim core are wrong. They measure the birth day and month against fixed values (31 and 12) instead of against today's date. The year count can also be off around the birthday: someone whose birthday is today can come out one year younger. Ages need to follow the real calendar, since they feed claim rules.

Separately, converting a DataTable to an HTML popup table fails or garbles output when any cell or column name contains curly braces. Any text in the data should render as-is.

Both age routines build their day and month differences as 31 minus the birth day and 12 minus the birth month. Today's date is used only for the year difference. So the day and month parts depend only on the birth date, and the "not yet had the birthday this year" borrow fires at the wrong times. The fix is to subtract from adtToday.Day and adtToday.Month, as the year difference already does. The existing borrow blocks then apply as intended: negative days borrow from months, and negative months add 12 and take a year off.

The second routine also ends with a final adjustment. It keeps the year count only when months or days are strictly positive, so an exact birthday (both zero) loses a year. I want the opposite rule: keep the year when both are non-negative, otherwise subtract one. After the borrow steps both values are probably already non-negative, so this line mostly stops the wrong decrement. I should still check how the borrow for days works in both methods, because I'm not changing it. Tests should cover a birthday exactly today, yesterday and tomorrow; births on the 31st; and a birth month later than the current month.

ConvertDataTableToHTML builds the markup with a {0} placeholder and runs the whole finished string through string.Format. Any brace in cell values or column names breaks that call. Concatenating tableclass directly into the opening tag and returning the HTML unchanged avoids formatting user data at all. A test should build a table with braces in a cell and confirm they come through literally, with the class still applied.